When the active scene changes, the player's end-of-frame step reloads the new scene and then goes straight on to lay out cells in the same frame. That pass can run against a scene that has only just loaded or has no cells, and it looks up the grid repeatedly for every cell. The end-of-frame step should skip layout on the frame it reloads, do nothing when there are no cells, and do less redundant work.

Right now EndFrame compares the active scene's name with `loaded` and calls Load when they differ, but it does not stop there. It then takes Cells() and places each cell's localPosition from the grid's constraintCount and spacing. It calls Grid() four times per cell, inside the position expression. On a scene switch that layout runs just after Load, so the cells and grid are probably not settled yet. If the new scene has no grid, the lookup may even fail, though I would still need to check what Grid() returns in that case.

I plan to return right after Load, so layout waits until the next frame. I will also return early when Cells() is empty, so Grid() is never touched when there is nothing to place. After that I fetch Grid() once into a local and use it in the loop, rather than looking it up again and again. The position math itself stays exactly the same.

Tests should check three things. On the reload frame, no cell positions change. With zero cells, Grid() is never called. With cells present, they land at the same coordinates as before.